The launcher only works on one machine. The tape files folder, the ZX Basic compiler folder, the emulator executable, the tzxutils folder and each build's source folder are all hardcoded D:\ paths. The build action can't be picked from the command line either, so the launcher always runs whatever action its static field already holds. Other developers, or a CI box, should be able to point the launcher at their own tool and project locations and choose the action, while the current paths stay as defaults. The tape-merge step should also keep working when the tape folder path has spaces or a trailing backslash.

Right now Main assigns four fixed absolute paths: tapeFilesPath, zxbPath, emulatorExe and tzxMerge. It then switches on accion, which nothing in Main sets, so the action is whatever the field was initialized to elsewhere. I still need to check that initializer. Each case ("CompilarMain", "CompilarRecursos") also hardcodes its own sourcePath. When the tape is linked, tzxmerge.exe is run with every argument built as a full path, for example "{tapeFilesPath}\Master.tzx", and tapeFilesPath is also passed as the working directory.

The fix with the least friction is to read each location from an environment variable and fall back to the existing literal with ??. That way nothing changes for the person already building on this machine. I'll use TAPEFILES_PATH, ZXB_PATH, EMULATOR_EXE and TZXMERGE_PATH. For the per-action source folder I'll use a single SOURCE_PATH, read inside each case. The defaults still differ per case, but one variable keeps the interface small, and the caller sets it per invocation anyway. I'm choosing environment variables over more positional arguments or a config file because they need no parsing and no new file. For the action, I'll take args[0] when it is present and otherwise leave the existing accion value alone, so running with no arguments behaves as it does today.

For the merge, tzxmerge already runs with tapeFilesPath as its working directory, so I can pass bare file names: Master.tzx, Loader.tzx, Screen.tzx, Cuadragon.tzx, Resources.tzx. That avoids the doubled backslash the current default (which ends in \) produces when joined with another \. It also removes any chance of a user-supplied path breaking the quoting. The delete of fileMaster just before the merge should still point at the same folder; I need to look at how fileMaster is built. Edge cases: an environment variable set to an empty string is not null, so it overrides the default with "". I'll accept that rather than add whitespace checks. Paths given without a trailing separator still work where Path.Combine is used, but I should check any other places that concatenate these strings.

For testing, I want to confirm three things. With no variables and no arguments, the same tools and folders are used as before. Setting each variable redirects its tool or folder. Passing CompilarRecursos as the first argument selects that case. I also want a check that the merge produces Master.tzx inside the tape folder when that folder's path contains spaces.